Removing an event handler from this connection-point event wrapper throws a NullReferenceException if no handler is attached, either because none was ever added or because the last one has already been removed. Removing a handler that is not there should quietly do nothing. The comments on Finalize and Dispose also misdescribe how cleanup runs and should be corrected.

Both removal paths lock on this with Monitor.Enter and then read this.m_aEventSinkHelpers.Count right away. The list stays null until the first handler is added. Going by the task, it is probably set back to null once the last sink is unadvised. So a stray or repeated unsubscribe dereferences null inside the lock. The exception leaves the try, and the lock is presumably released in a finally. I treat a null list as a count of 0. The existing 0 < count guard then skips the search and the unadvise work, so nothing else in either method has to change. I considered allocating an empty list up front, but the add and cleanup paths probably rely on null meaning "not connected", so that would spread further. I apply the same guard to both removal sites.

The doc comments need fixing too. Finalize is a public plain method, not a destructor, so the GC never calls it, and the "like every finalizer" wording is misleading. The Dispose comment mentions suppressing a finalizer, and I will reword it to say only that Dispose runs the cleanup in Finalize. Tests should remove a handler before any is added, and again after the last one is removed, and expect no exception in both cases.